Each BLL class reports the outcome of a save with its own pair of DBChangesEnum names. This file uses Successfull and Error, and other classes use Sucess/Fail, Ok/Failed, Properly/NotProperly, Successful/UnSuccessful or Success/UnSuccess. Callers cannot check the result in a uniform way. Every save should report through one success value and one failure value across the business layer, so results mean the same thing everywhere.

In DocDBLL, the insert, cash-payment insert and DeleteDocD methods each call _unitOfWork.Save() and map true to DBChangesEnum.Successfull and false to Error. The neighbouring BLL classes do the same thing with different spellings. The cheque delete uses Sucess/Fail, discounts and coffers use Ok/Failed, the simple-doc delete uses Properly/NotProperly, discount groups use Successful/UnSuccessful, and the cheque print pattern uses Success/UnSuccess. Other classes already pair Success with Fail. The enum has piled up near-duplicate members, so a caller comparing against one success name can treat a successful save elsewhere as something else.

I'm settling on Success and Error. Both already appear in existing code, and Error already carries the failure meaning in this file and in the simple-doc cheque checks. Here that means only the true branch changes; Error stays. I also mark DocDBLL partial so it can be split across files, which changes no behaviour. Every other BLL class using an old pair has to switch as well. The UI callers and the enum itself probably compare against or define the old names, so they still need a look before the redundant members go. A test should pin down that a successful insert or delete returns Success and that a failing Save returns Error. Domain results such as RepeatName should stay untouched.